The edit-check editor identifies validator types by bare numbers: 1 through 8, plus 1000 for custom classes. These numbers appear both where the editor decides which input section to show and where it writes and reads a validator's XML settings. Nothing ties them to what they mean, so a reader has to remember that 6 is "between" or 8 is "no future date". The two places can also quietly drift apart from each other and from the validator definitions in the class library. I want both places to refer to validator types by name, with no change in behaviour and no change in the stored XML.

Today the serialization code switches on the integer ValidatorId with literal arms. Arm 1 writes RequiredValue. Arm 2 writes the compare field, operator, condition value and isExclusive. Arms 3 and 6 share MinValue, MaxValue and useLimit. Arms 4 and 5 write a single bound plus useTodaysDate. Arm 7 writes the compare field and value. Arm 8 writes the reference date and the day, month and year offsets. Arm 1000 writes the assembly and class name, and anything else produces an empty element list. The parsing side has one literal check, which calls CalculateOffsetDate only when ValidatorId is 8. The rendering code in the component's other partial runs the same set of ids through independent if statements to pick a section builder.

The problem is that these numbers are magic. The validator types already have names on the class library side: the DataInputValidators enum in the Logic namespace, which I'll bring in with a using in both files. The UI duplicates the values instead of referring to them, so a renumbering or a new validator there would not show up here as a compile error.

I'm keeping ValidatorId an int and casting enum members at each comparison, rather than retyping the property as the enum. ValidatorId probably feeds the type drop-down binding and the RootNames lookup, and it probably comes from the database model as an integer. Retyping it would spread conversions through bindings and persistence for no behavioural gain. A cast enum member is a constant expression, so it is valid in switch arms and in the combined "Range or Between" pattern, and the generated comparisons stay the same. The mapping I'm relying on is Required 1, RequiredIf 2, Range 3, GreaterThan 4, LessThan 5, Between 6, Compare 7, NoFutureDate 8 and Custom 1000. I still need to confirm against the enum definition that every member carries exactly that value. If one didn't, the swap would silently route a validator to the wrong serializer or section, which is the worst outcome of an otherwise cosmetic edit.

There are a few edge cases. The default arm stays, so unknown ids still serialize to an element with no children. RootNames.GetValueOrDefault is still keyed by the int ValidatorId with "EditCheck" as the fallback. I should check whether that dictionary is built with literal keys and, if so, whether it should use the enum too, though that can be a follow-up. Range and Between must keep sharing one arm, because the same Min, Max and useLimit shape is written for both. The XML element names must not change, since existing stored definitions have to keep parsing.

In the rendering partial, every if gets the same treatment. The comment saying 1000 selects the custom-class section now sits above a check that names Custom, so it reads as slightly redundant but is still true. I'll leave it, or reword it lightly. I'll also scan the rest of the page for any other literal ids I haven't converted yet.

A test should pin down behaviour, not syntax. For each validator type, set representative annotation values, serialize, and compare the output string to the XML the literal version produced. Round-trip it through the parser as well. It should also check that parsing with the NoFutureDate id still triggers the offset-date calculation and that other ids don't. Finally, a small assertion on the enum's numeric values would catch any future renumbering.